The row-loading code assigns each record field to a throwaway local and then passes that local to SetValueIfDifferent or SetTextIfDifferent on the next line. This adds bulk and noise across many generated screens. The aim is to drop these temporaries without changing behaviour, so the code reads more directly.

In this browse row, the Struktura_Data_zmiany editor is filled by reading this.tableStruktura.Data_zmiany into a DateTime local, viewStruktura_Data_zmiany, and passing it straight to SetValueIfDifferent. The local is used nowhere else. Passing the property directly is the same thing: one read of the field, the same DateTime argument, and ReadOnly is still set from executionControl.IsSelectMode first. Neighbouring editors such as Struktura_Czas keep their TimeSpan local for now, and so does Wersja_Programu above, so this step covers only the date field here. The same cleanup is probably needed in the related row and browse files that hold matching editors.

Where a cast exists, as with (decimal) on the integer fields elsewhere, the cast has to stay inline so overload selection does not change. No new overload is involved, because the argument type is the same. A test should check that loading a record still shows the same Data_zmiany value. It should also check that an editor whose value is unchanged is not marked as modified, in both select mode and edit mode.